The loading routine in the MontageBuilder namespace carries redundant casts: the loaded surface is cast to object before it is assigned to result, and the zero in the type-index check is cast to int. This clutter makes the code harder to read. Remove it and keep behaviour exactly as it is.

The method resets the stream position to 0, calls TDrawingSurface.Load(stm) and assigns what it returns to result. It casts that value to object, which is redundant because any reference converts to object implicitly. Afterwards it checks whether the loaded object's type appears in the types array by comparing Array.IndexOf against (int)(0). IndexOf already returns int, so that cast does nothing either. I drop both casts. This does not change which overload is picked or how values are compared. A negative index still means the type is not in types, and result is still set to null in that case. The stream is still closed before returning.

I leave the exception handler and the odd global field assignment alone, because their purpose is unclear. The same cast pattern probably appears in other files and may get the same cleanup. A test should load a surface whose type is in types and one whose type is not, and confirm the first comes back unchanged and the second comes back null.